The purchase manager and the SDK callback handler still reach localized strings through App.DataSystem and reach the user data system through App.GameLogic.GameStatemachine with GameData.EnumDataSystem.User. The rest of the client is being moved onto one set of entry points: the multilanguage service for text, and the current game's data-system manager for data systems. Until these two classes follow, the codebase keeps several parallel ways to reach the same services. These files should use the same access paths as everything else, with toasts, dialogs and purchase bookkeeping behaving exactly as they do now.

Right now AbstractPurchaseManager gets every toast string and the ItemName property text through App.DataSystem.GetMutiText. It looks up DataSysUser twice in TriggerPurchaseSuccess through App.GameLogic.GameStatemachine.GetDataSys(GameData.EnumDataSystem.User). The first lookup clears isHandlePretty when mojoInfo.type is 1. The second reads the user id for the Talking Data block. ElnolinCallbackMessage builds its SDK-init failure message ("error_2"), its login failure message ("text_1130") and its exit confirmation ("quit_game_confirm") through the same App.DataSystem text call. Other files are already being moved off their own scattered paths, such as App.UiLocalizationManager, App.Instance.m_DataSysMgr and App.GameData.DataSysManager. They now go through App.Multilanguage.GetMutiText and App.CurGame.DataSysMgr.GetDataSys(DataSysID.User). These two classes need to match, so that the older accessors are no longer needed here.

The change is a direct substitution. It keeps the same method name GetMutiText, the same text keys and the same casts to DataSysUser. I could add a small local helper in AbstractPurchaseManager to fetch the user data system once and share it between the two lookups in TriggerPurchaseSuccess. That would change behaviour slightly, and it goes beyond a mechanical migration, so I keep both calls as they are. I also leave the callback logic alone: the static mCallback1, mCallback2 and mCallback3 handlers that are built once, and the LoginState calls.

There is one edge case. The first lookup in TriggerPurchaseSuccess sets sys.isHandlePretty with no null check, while the Talking Data block does check dsu for null. That asymmetry stays. The new lookup must therefore return the user system whenever the old state-machine lookup did, or a type-1 purchase could throw. I still need to confirm that App.CurGame is set before any purchase callback or SDK callback can arrive. This matters most for TriggerPurchaseSuccess, since the SDK callback lines touch only App.Multilanguage and not CurGame. If CurGame can be null at that point, the type-1 isHandlePretty lookup is the case to check. Text lookups go through App.Multilanguage, which does not depend on CurGame, so those are probably fine. I also need to check that the DataSysID namespace is imported in the file.

The tests should confirm that success and failure toasts still show the "text_895" and "text_896" strings, and that ItemName resolves mojoInfo.nameId. They should check that a type-1 purchase clears isHandlePretty on the same DataSysUser instance the rest of the game uses. Finally, they should confirm that the SDK-init failure, login failure and exit dialogs still show the right localized text.